The elastic ease wrapper carries three curves (ease in, ease out, and ease in-out), but the game only ever asks it for the ease-out overshoot. The unused branches make a small class harder to read and keep in line with the rest of the tidy-up going on across the animation scripts. I want the elastic ease reduced to just the ease-out spring: overshoot the end and settle back onto it. It should look the same on screen, and existing callers should keep compiling and working without edits.

Right now `CEaseElastic` stores the `EaseType` it is given and routes every `updateAction` through a private `ease` helper. That helper returns progress unchanged at or outside 0 and 1. Otherwise it picks one of three formulas: the ease-out overshoot, a mirrored ease-in wind-up, or an in-out version that widens the period by 1.5 and splits progress in half. Only the ease-out path matters for the game, so the other two are dead weight in a class whose whole job is one curve.

I'll fold the ease-out formula straight into `updateAction`. Below 1 it computes 2^(-10p) times the period-shaped sine, plus 1. At 1 or above it hands the wrapped action exactly 1, so the action always lands on its end value. At p = 0 the formula gives sin(-π/2) + 1 = 0, which matches the old early return. Negative progress would now go through the formula instead of passing through, but the action system probably never sends that. Clamping above 1 to 1 is, if anything, tidier than passing the overshoot along.

I'll keep the `actionWithAction(CAction, EaseType)` signature so no caller has to change, and simply stop storing the ease type. The risk is that any caller passing `EaseIn` or `EaseInOut` would now silently get the ease-out curve. I still need to search the project to confirm every call site uses `EaseOut`. The period stays at 0.3. A test should check the output at 0 and 1, the overshoot above 1 around the middle, and that `startAction` still reaches the wrapped action.